When an athlete is fired through the team detail panel, the remaining teammates still list the fired athlete in their relation slots. Firing should leave no teammate pointing at someone who is no longer on the team. Stale relation entries corrupt later relationship state.

Right now fireAthlete calls the private int overload of removeAthleteFromRoster on the fired athlete's stateID. The existing comment says this path goes through Team.removeAthleteFromTeam, and not through the public overload that notifies teammates. So the lane is freed, but nobody tells the teammates. Their relation slots, the `_athlete_N` player ints, keep the fired athlete's id. A hire correctly puts the recruit into one slot per teammate, so firing has to undo that.

Rather than switch to the public overload, I'll keep the private path and add one step afterward. I loop over currentRoster(), which by then no longer includes the fired athlete, and call newFire with the fired stateID on each teammate. That frees the slot that held them. The public overload might have other side effects, which I'd want to look at before relying on it. This notification has to run before saveState so the cleared slots are persisted. The hire-then-bin test should assert that no remaining teammate's relation slots contain the recruit's id.